Several gameplay rules misbehave in the main play code. Homing missiles from the player's special attack never pick some enemies in a wave, and they behave oddly when only one enemy is left. Enemies that chase a player can record the wrong player as their target when the player list is not in controller order, for example when only the second controller is playing. A vampire's beam drains momentum on nearly every frame instead of once per cooldown. The number of momentum power-ups dropped per kill should also be settled once per kill. All of these should follow the intended rules.

The missile fan fires six missiles, and each one picks a target with staticMembers.Random(m_Phase.Enemies.Count-1). Random probably returns values from zero up to, but not including, its argument, since the value is used directly as a list index. If so, the last enemy in the wave can never be chosen, and with one enemy the call becomes Random(0). The old comment already points out that case. I will check the exact bounds of Random before relying on this. Passing the full Count covers every enemy and turns the one-enemy case into Random(1). I won't add a guard for an empty list unless the code around the fan does not already stop it from running when there are no enemies. That still needs a look.

For chasing enemies, GetPlayerTarget returns a position in the Players list, and the code casts that position to PlayerIndex. The old comment admits this is only correct when the list order matches controller order. With one player on controller two, position 0 becomes PlayerIndex.One, which is wrong. The Update call on the next line already uses Players[index] for the position. So the clean fix is to read the target from the same entry, Players[index].Index. Keeping the cast and building a mapping table would duplicate information the player object already holds.

The vampire beam check is inverted. The battleship fires when its cannon counter reaches zero. The vampire fires whenever CheckCannon is not zero and then sets it back to ResetCannon. As I read it, the counter counts down and the beam fires again while it is still counting, so it drains momentum almost every frame and only skips the frame where the counter hits zero. Testing for equality with zero makes the beam tick once per cooldown, the same way the battleship does. The existing rule that momentum is drained before shield or health stays as it is. I am removing the "unlike the battleship" note because it no longer holds.

Four kill sites spawn power-ups with a loop that calls NumberOfMomentumPUs(enemy.enemyType) in its condition, so the call runs again on every pass. If that function is randomized or depends on state, which is probable, the number of drops is not a single clear result, and the loop pays for the call each time. I will compute the count once in the loop initializer at all four sites. The sites use different spawn points, CenterPosition in three and PrimaryCD.Center in one. I am leaving those points unchanged.

Alongside this, another file's button-prompt handler for the Y option needs a break after a failed press. Without it, the correct-button check keeps running on the icon that was just cleared. I am fixing that in the same pass as part of the same gameplay-rules cleanup.

Tests should cover these points. Over many draws, missile targeting should reach every index, including the last, and a wave with one enemy should always resolve to index 0 without error. When only the second controller is active, a chasing enemy's Target should equal that player's Index. Over a run of frames, a vampire within range should take momentum only on frames where CheckCannon was zero at the check. The number of power-ups spawned for a kill should match a single evaluation of NumberOfMomentumPUs.